In the PWS app, the code that swaps the Start and Stop button images when the server starts or stops casts a value to Bitmap that is already declared as Bitmap. The cast does nothing, clutters the code and draws redundant-cast warnings. The redundancy should go, and the button images must look and behave exactly as they do now.

In both places where the button images are refreshed, the code loads each image from the resources and casts it to Bitmap, converts it to gray when that button is disabled, and calls MakeTransparent. It then assigns the result to buttonStart.Image or buttonStop.Image through another (Bitmap) cast. The locals bmp and bmp1 are already declared as Bitmap, so that second cast is a no-op, and analyzers flag it. I am dropping only those assignment casts. The casts on resources.GetObject stay, because GetObject returns object and needs them.

Behaviour does not change. The same object reference goes to Image, and ConvertToGray, MakeTransparent and the Enabled toggles on the buttons and menu items run as before. I leave the existing Dispose of the old images alone, since changing it is outside this cleanup. No other code has to change, and no new test is needed beyond confirming the project builds without redundant-cast warnings here and that the toggled buttons still show the right colored or gray images.